In the schedule editor, ticking "relative" on the simple page and then switching to advanced loses the relative setting, so the saved entry becomes absolute. Relative delays such as 10 days also do not load correctly on the advanced page. The flag should hold whichever page is shown.

Today ckRelative_CheckedChanged casts panelCronProperties.Controls[0] to ICronProperties and calls SetAsRelative on it. Only the panel attached to the form is updated. The other panel, simple or adv, keeps its old flag. After a switch, the schedule probably comes back from the wrong panel state. Patching the flag into the swap code would also work, but it is more fragile. I would rather push the check box state to both simple and adv directly, so either panel returns a consistent schedule.

Because one panel is always detached, the form's control tree probably never disposes it. So I dispose both explicitly when disposing is true. Disposing the attached one a second time should be harmless, but that needs a look.

The advanced panel's setter also has to apply SetAsRelative before SetItem. Otherwise a 10-day delay is read against the weekday list. Tests should cover three cases: checking relative and then switching keeps Relative with a Next of 1:30; "rel 0 0 0 10" on the advanced page gives 10 days; and the existing minute entries survive the switch, while a step of */1 comes back as */2.